Two wage-type grouping expressions in the overtime payroll business component wrap the lambda parameter in pointless parentheses (`x => (x).Code`). This noise makes the code harder to read next to its sibling code. It should be tidied with no change in behaviour.

In both the bracket overtime path and the duration overtime path, the wage types are grouped with `GroupBy(x => (x).Code)`. They are then merged into one `WageType` per code. The parentheses around `x` do nothing: the grouping key is still the code, so Number and Amount are still summed per code and the other fields still come from the first item. They look like leftover residue. The same cleanup pass elsewhere removes a redundant dictionary cast on `CustomVariable` and stray double semicolons, so this file should match that style.

I'm simply writing `x => x.Code` in both places. I'm not reworking the grouping logic, because the surrounding comments describe the current merge behaviour and that behaviour should stay. Nothing else in this file needs to change. The edge cases stay the same, including an empty input giving an empty `WTGenerated`. The existing tests for per-code summing should still pass unchanged.